The grid query descriptor fails quietly in two ways. A nested composite filter throws during parsing, but the error is only traced and swallowed, so a half-built query goes on to run. A model without a UserId property gets an unsorted request paged by ORDER BY [UserId], which produces broken SQL. Callers should get the real error, and paging should work for any model.

In QueryDetailDescriptorFromGridCommand, the catch block traces the exception and then returns normally. When a composite sits inside a composite, the cast in GetFilterDescriptor fails with an InvalidCastException. That exception is logged, and the descriptor is left with whatever was collected before the failure. A caller can't tell the filters were dropped. I'll keep the trace and add a bare throw so the original exception and its stack reach the caller. I'll also note in the summary that this case is passed on. Supporting deeper nesting would be a bigger change, and failing loudly is the honest behaviour for now. The mapper's catch should get the same treatment: today it returns null on a conversion failure, and it should rethrow.

In BuildQueryOverSQL, when there are no sorts, the code appends ORDER BY [UserId] because OFFSET/FETCH needs an ORDER BY. That assumes every query has a UserId column. I'll check typeof(T).GetProperty("UserId") and fall back to ORDER BY (SELECT NULL) when the model lacks it. The fallback satisfies the syntax but gives no stable order, which the comment should say. Tests should pin the exact SQL text for both a UserId model and a model without one. They should also assert that a nested composite request throws InvalidCastException.